In AlralioTextList, HexStrToColor and ColorToHexStr use single-capital-letter locals, I and C. C differs from the parameter c only by case, which makes the color helpers hard to read and easy to mix up. Give these locals clear, distinct names without changing what either helper returns.

HexStrToColor parses the hex string into an int named I and passes it to HexToColor. ColorToHexStr converts its Color parameter c into a Color32 named C, then packs r, g, b and a into a value formatted as eight hex digits. Both work. The trouble is the naming: C and c differ only by case, so a reader or an edit can easily grab the float Color instead of the byte-based Color32, and I says nothing about what it holds. I plan to rename them hx and c32. The new names say what each value is and keep the two color variables visibly apart.

This is a rename only. The parse call, the shift-and-or packing and the "{0:X8}" format string all stay as they are. Both names are local, so no callers are affected. Other changes in the project probably touch other files, and this one should stay behaviour-neutral. A round-trip test of ColorToHexStr and then HexStrToColor on a few known colors should give the same results before and after.